The class data access code misbehaves in two spots. The existence check by class id binds the id as a different type from other class queries, so it can give the wrong answer. The scalar lookup by ClassId crashes with a null reference when nothing matches, instead of returning an empty result. Both should just work.

In the class DAL, the existence check builds "select count(1) from Solsabex_Class where ClassId=@ClassId" and binds @ClassId as OleDbType.Integer of size 4, passing Id directly. The lookup method further down binds the same ClassId column as VarChar of size 20 and passes a string. So the same column is typed two ways. I'll make the existence check match: VarChar 20 with Id.ToString(). That way the comparison is done the same way the other query does it, and the provider doesn't have to coerce an integer against a text column. Whether the column really is text in the schema is something I should confirm.

The scalar lookup calls .ToString() on the result of OleDbHelper.ExecuteScalar. When no row matches, that result is probably null, and the call throws. Convert.ToString returns an empty string for null, and probably also for DBNull, so callers get "" instead of an exception.

Tests should cover two things. Exists should return true for an existing class id and false for a missing one. The lookup should return an empty string for an unknown ClassId. Callers of that lookup may need a look to confirm they handle the empty-string result.